The DialogService in SylaLia.V2 has two bugs. First, if DisplayAlert or DisplayActionSheet is called again while an earlier dialog of the same kind is still open, the earlier caller can end up waiting on the wrong result. Its outcome can get lost or mixed up with the newer dialog. Second, when an action sheet has a destruction entry, the destruction callback is returned no matter which button the user presses, even Cancel or an ordinary action. Each call should resolve independently with its own result. The destruction callback should be chosen only when the user actually taps that button, so a cancelled sheet doesn't trigger a destructive operation.

Right now the service keeps one TaskCompletionSource per dialog kind in fields: _alertResult for alerts, and _actionSheetResult shared by both DisplayActionSheet overloads. Each call assigns a new source to the field, then queues work on the main thread that later calls TrySetResult on the field, and finally awaits the field's Task. The lambda and the await both read the field at the time they run, not the instance created for that call. So if a second call comes in before the first dialog closes, the field is overwritten. The first call may end up awaiting the second call's task, and the first dialog's result goes to the second source, where TrySetResult is ignored once it's already completed. The comment on the fields even admits that a new call replaces the source an earlier call is waiting on.

The fix is to drop the fields and make the completion source a local in each method. The main-thread lambda captures that local, so every call completes and awaits its own source, and concurrent calls can't interfere. I considered a queue or a lock to serialize dialogs, but that's more than needed here. Nothing outside the call needs the source, so a local is the simplest correct option. Whether the platform can stack two alerts on screen is a separate question I'm not trying to solve.

The second bug is in how the callback is picked after an action sheet closes. The condition only checks whether destruction.Key is empty. If it isn't, destruction.Value is returned for any result, including cancel, which the existing comment says outright. That's unsafe for something meant to be destructive. I'll also check that actionName equals destruction.Key. Otherwise the lookup falls through to actions.FirstOrDefault on the name, the same as when there's no destruction entry. If the user cancels, or the name matches nothing, FirstOrDefault returns the default pair, whose Value is null. That's the same null the code already produces for cancel when there's no destruction entry, so I need to check how the rest of each method handles a null action. The generic and the Action overloads both need the same change, and the comment in the generic one should now say the destruction function is returned only when its button is pressed.

One edge case: the alert method creates its source before checking for an empty message and returning false. That early return never touches the source, so it stays harmless with a local. Another: if an ordinary action has the same label as the destruction entry, the destruction callback still wins. That's acceptable, but worth keeping in mind.

Tests should cover four things. Choosing Cancel on a sheet with a destruction entry must not produce the destruction callback. Choosing a normal action must produce that action's callback. Choosing the destruction button must produce the destruction callback. For the concurrency fix, two overlapping DisplayAlert calls, or two overlapping action sheet calls, should each resolve with the result of their own dialog. That probably needs the MainPage display calls stubbed so the test can control when each dialog completes.